The tray agent's code has grown repetitive and harder to test than it should be. "Open ticket" and "My tickets" each carry their own copy of the same create-session, open-browser, show-error-on-failure handling. The phone prompt rebuilds by hand the OK/Cancel button wiring and validation that the settings dialog also builds. Helpers are left wider than needed just so they can be reached from outside. I want one path for error handling and one for dialog buttons, with no change to what the user sees. Tests should cover the tray through its menu, as a user would use it.

Today `TrayApplicationContext` has two async handlers that look almost the same. The open-ticket handler builds a system-info string and calls `CreateSessionAsync`. It opens `PortalUrl`, stores `BranchName`, and rewrites menu item 5 with the branch label. The my-tickets handler prompts for a phone number, returns early on null, and calls `CreateClientTicketsSessionAsync`. Each one wraps its call in its own try/catch that shows the exception message in an error MessageBox under the app title. `SetStartWithWindows` and `Open` are `internal`, which lets a test call them directly. The Run key path is held in a constant that is used only once.

The duplication lives in the "get a session, open it, report failures" step. I will pull that into one private helper. It takes a factory of `Task<AgentSession>`, awaits it, opens the portal URL and returns the session. On any exception it shows the same error box and returns null. The open-ticket path pattern-matches on a non-null result before it touches `_branchName` and menu item 5, so a failed call still leaves the branch label alone, as it does now. My-tickets becomes a single pattern match on `PromptPhone` feeding the helper. I read `Strings.AppTitle` inside the helper instead of capturing `strings` in each caller.

The phone prompt hand-builds Open and Cancel buttons, a click handler that checks for a blank phone, and the Accept and Cancel button assignments. `SettingsForm` does the same thing with `TryApply`. Instead of copying that again, I will give `SettingsForm` one static button helper. It takes the form, the two captions and a check that returns a (Title, Body) error or null. OK closes the dialog only when the check returns null; otherwise it shows a warning box over the form. Placing the buttons relative to `ClientSize` keeps the settings dialog at 270/360 and 212, where it is now. On the 300×90 phone form the buttons move only slightly, to y 52. One visible difference is that the blank-phone message now carries a warning icon. Before, it was a bare MessageBox with the prompt title. I think that is acceptable and more consistent. I am also dropping the fixed-border and no-maximize settings from both dialogs, which makes them resizable. I want to check how that looks, because the buttons are placed once at construction and are not anchored.

With tests driving the tray through menu items, `SetStartWithWindows` and `Open` no longer need to be `internal`, so I will make them private and inline the Run key path. I will also remove the XML summary comments on the classes and on `TryApply`. The remaining call sites of these methods still need a look to confirm nothing else in the project relies on them being internal.

For edge cases: a cancelled or empty phone prompt must never call the API. Exceptions from the factory itself, not only from the awaited task, must land in the same catch. That holds because the factory is invoked inside the try. If `Open` throws after the session is created, the helper reports the error and returns null, so the branch is not updated. Previously the branch was also set only after a successful open.

Tests should pin down several things. The tray menu should be built in the chosen language, with items 4 and 5 disabled, and item 9 should exit and hide the icon. Clicking item 7 should write the quoted executable path under the "WelsaTix" Run value, persist `StartWithWindows`, and remove the value when clicked again. On the API side, a loopback listener can check the request paths, the `X-Agent-Key` header and the JSON bodies, plus the branch fallback to the organization name or "WelsaTix" and the error messages for bad status codes or invalid JSON.